When a second human joins a room, a bot is always pulled out of its seat, even when the room still has free seats. A bot that a player asked for should stay while there is space. The one case where a bot should step aside anyway is the welcome bot that keeps a lone player company: it should make way as soon as a second human arrives.

In the join path, the server yields a bot whenever SeatedBots is above zero, before it even asks Teams.TryAssign for a slot. So a bot that p1 deliberately requested through RequestBot is thrown out the moment p2 arrives, even though p2 would have fit anyway. Treating "has bots" as "must yield" was meant as the fallback for a full room, but it fires on every join. I want two distinct rules. The first is the welcome case: Configuration.BotsOnEntry is above zero, there is exactly one seated human and exactly one seated bot, so that bot yields up front. Otherwise I try TryAssign first. Only if that fails and bots are seated do I yield one and retry the assignment. The rejection log stays for the case where no seat can be found even after that.

The welcome check keys on SeatedHumans == 1 and SeatedBots == 1 rather than just BotsOnEntry. That way a room where the host added more bots, or already has several humans, falls back to the capacity rule. The test builds two rooms with "MATCH_TOKEN_SECRET" set and BOTS_ON_ENTRY at "0" or "1". In the hosted room, p1 is granted a bot and p2 joins, and the room should then hold three seated players with one bot. In the welcomed room, one bot is seated on entry, and after p2 joins the room should hold two players and no bots.